When I leave config mode, whether I cancel an edit or confirm it, the config button and the scores for players 2, 3 and 4 stay hidden, and only player 1's score comes back. Everything that was hidden should show again, so the game screen can be used normally after an edit.

Both exit paths, the cancel handler and the confirm path behind imagemConfirmaConfig_Tapped, reset the editing widgets. They hide the add/remove and choose images and the cancel/confirm icons, and show textBlockScorePlayer1, buttonNewGame and voltarDoConfig. Entering an edit probably hides buttonConfig and all four score blocks. Only the player 1 score and a few buttons are restored on exit, so players 2–4 and the config button are lost. The simplest fix that matches the existing style is to set those IsVisible flags back to true in both paths, the same way player 1's score is restored. A shared reset helper is possible, but the two blocks differ slightly, so I keep the edit small.

The test should walk through the cancel path and the confirm path, where "Yes" answers the dialog. After each one it asserts that all five controls are visible. Then it starts a third edit and checks that no "hidden" message appears and that the confirm icon shows, so it is clear that re-entering config still works.